The library has no file format of its own for saving a drawing and loading it back. A text style's settings therefore cannot be persisted with the drawing. Text styles need to be stored in, and restored from, the library's native drawing file. Every setting should survive the round trip, so that text referring to a style by name finds it again after loading.

This class is a text style. Today it can copy its settings from another style: the style name, font name, an unclearly named string field, code page, height, width factor, oblique angle and one more unclearly named double. Nothing lets it write those settings to a stream or read them back. The new drawing file writes each table entry itself, after a version number of its own. Text entities store only their style's name and look it up in the file's text styles on read. That means the style record must carry every field, and the name must come first. I will mirror the copy logic field for field, so nothing is lost.

A BinaryWriter throws on a null string, so I write the unclearly named string field as empty when it is null. I assume the style and font names are always set, though that probably still needs a look. The code page is an enum, so I store it as an int and cast it back on read. I read the version through DrawingFile.ReadVersion, as the dimension style does. A test should write a style with every field set and a null string field, read it into a fresh style, and compare each field. It should also check that a text's style name still resolves after loading.